The translation code does not compile. AssignBlock and its nested AssignPlan, along with many sibling blocks and expressions, read and assign instance fields that are never declared. The goal is a clean build that keeps each class's existing behaviour, so the assign translation can run again.

Right now the AssignBlock constructors and the Prepend path use computationBox, referenceBox and initSpace. AssignPlan's constructor writes this.box and this.referenceType, and it keeps a reference expression. None of these has a declaration, so the compiler stops. The simplest fix is to declare them as private fields, since only the class itself uses them. The nested AssignPlan can still reach the outer class's private fields. Changing constructors or turning them into properties would only add churn. I give the types with global:: because the file aliases Expression and there is also an Expressions namespace, so a short name could resolve to the wrong type.

Before I add anything, I still need to check the other partial parts of each class, so I don't declare a field twice. Each type also has to match what gets assigned to it. referenceExpression is probably an IFloorOperator from a cast, and referenceType is a TypeMask. The same fix is needed in the sibling blocks and expressions. The test is a successful build, plus unchanged output from the assign translation.